The Ifc4 variant of IfcTransportElementTypeEnum, like many sibling enum wrappers, has no field of its own to hold the selected constant. Its clone, toString and STEP output logic needs that per-instance state to compile and behave consistently with the other IFC enum wrappers.

Inside IfcTransportElementTypeEnum, the nested Ifc4 class extends ENUM and implements CloneableObject and TypeInterface, and it carries a clone override. That method, and probably the accessors elsewhere in the class, work with the chosen constant, but the class does not declare anywhere to store it. The same gap shows up across many wrappers: Ifc2x3 and Ifc4 for IfcSIUnitName, IfcStateEnum, IfcOutletTypeEnum, IfcSectionTypeEnum, and others. I will give each one a private field called value, typed as its own nested _internal enum, such as IfcTransportElementTypeEnum_internal for this class.

I want the field on each concrete class rather than one shared field on ENUM. Each schema version has its own internal enum, so a single base field would need an untyped holder and casts. A private field keeps the type exact and stops callers from reaching it directly. Until it is assigned the field stays null, so clone has to keep null as null, and it should share the constant rather than copy it. A test should check that clone returns the same constant, that a value left unset still clones to null, and that toString and getStepParameter read from this field.